When a full analysis is paused and a monitor request for a newly sent mail arrives, the paused analysis resumes on its own. The client never asked for that. A paused analysis should stay paused while the sent-mail run goes ahead, and continue only when the client sends the resume request (RQ07).

Today, every time the background worker starts, it sets the shared `_suspensionPending` flag back to false, whatever kind of run it is. So when an AutoSend run starts for a mail in Sent Items while a manual full analysis is paused, the flag is cleared and the paused analysis wakes up. The cleanest fix is to leave the flag alone when the starting run is AutoReceived, AutoSend or OnlyOneEmail, and clear it only for the other types. I prefer this to keeping a separate pause flag per run type, because the worker and its suspension mechanism are shared. One edge case needs care: a run that a pause caught should not stay suspended once the service reports Free. So the Free branch of the state handling also calls `CancelSuspendAsync`, since a free service has nothing left to keep paused.

The test needs the pause to land while the analysis is still running, so I add twenty extra mails to the inbox. The steps are: send RQ03 and wait for RPF0102; pause with RQ06 and get RP12; send RQ0501 for the sent mail and expect an RP06 whose first parameter is AutoSend. It then checks that no further RP06 arrives during a two-second wait. Finally it sends RQ07 and expects an RP06 with FullAnalyze.